Some of the calculator form code is hard to follow because local names describe the wrong things. Currency menu entries are held in variables named as buttons. The leading-zero trimming works on hex and other bases but its text is named as binary. The button layout also sizes its seven rows by reserving a different spacing from the one it uses to place them. As a result, the rows may not fill or fit the panel exactly when those two values differ. Please make the names match what they hold, and make the row height agree with the actual row spacing.

Three spots in this form have names that no longer describe their contents. In MenCurrency_Click and in the currency loading code, the loop variable is a ToolStripMenuItem taken from or added to MenCurrency.DropDownItems, but it is called tButton. That is confusing in a form that also has real buttons such as BtnEur, which the same loading code sets. In the zero-cutting routine, the text read from MdtInput is called sBinary. The comment's own example, "000000FF", shows the routine runs on any base, not just binary.

The more important issue is in the layout code. The row height iButtonHeightByPnl divides what is left of PnlMain.Height, after iButtonHeight and eight spacings, among seven rows. Those eight spacings are currently computed from iZeroOffset, which is just ClassOptions.CALCULATOR_SPACE_TOP. The comments say each later row is placed from the one above, starting one spacing below MdtInput. That placing step is probably iButtonDelta, which is defined earlier in the method and which I still need to confirm. If iButtonDelta and CALCULATOR_SPACE_TOP differ, the reserved total and the used total disagree. The last row then ends short of the panel's bottom edge or past it. Using iButtonDelta in the division ties the reservation to the real spacing, and iZeroOffset then has no remaining purpose, so I drop it. I should check that nothing later in the method reads iZeroOffset before removing the declaration. If anything does, the compiler will report it. I also need to check that iButtonDelta is really the inter-row step and not some horizontal delta.

For the renames, tMenuItem fits both currency sites, and sDigits fits the trimming routine. I prefer a pure rename to restructuring these loops. The currency loops carry documented behavior that should stay exactly as it is. In MenCurrency_Click, items are matched by text and the last match among duplicate names sets m_iCurrencyMenuPos. In the loading code, a saved position past the end selects nothing and leaves LblFactor's text alone. The unconditional cast in the click handler also stays, because the drop-down holds only items that the loading code adds. All the comments that mention the variables must be updated with them, including the note that the routine reads sDigits[0].

The edge cases stay as they are. The trimming routine still indexes sDigits[0] after the counting loop, so it still depends on MdtInput not being empty, as its comment states. An all-zero string still goes to SetDisplayZero, and with m_bCutZeros off the padded text is left untouched. None of that changes with the rename. In the layout, a small PnlMain could make the numerator negative. That was possible before and may become more or less likely depending on how iButtonDelta compares with CALCULATOR_SPACE_TOP. I am not adding clamping here, but it is worth noting.

No other file needs to change. Every identifier involved is local to these methods. The one behavioral change is confined to how the row height is computed.

For tests, the layout check matters most. After arranging the buttons at a few panel heights, the bottom of the seventh row plus one spacing should equal PnlMain.Height, within integer rounding from the division by 7. For the currency menu, loading a file should check exactly the item at m_iCurrencyMenuPos. Clicking an item should move the check mark and update that position. When two entries share a name, the later index should win. For trimming, "000000FF" should become "FF" with the option on and stay padded with it off, and an all-zero input should end as the display zero.